The device class sends two simple actions through opaque helper holders. The check for an unopened device raises its exception through InstanceHolder28.Create, and ToString falls back to InstanceHolder75.GetText. Readers can't tell what is thrown or what text comes back. Both should say so directly, to ease maintenance and debugging.

GetDeviceHandle guards every pipe operation. When IsHandleValid is false it throws whatever InstanceHolder28.Create builds from resource string 38. The doc comment only says "the exception from InstanceHolder28", so a caller reading it can't know what to catch. ToString uses the GetMyString formatter when one is supplied. Otherwise it defers to InstanceHolder75.GetText, which is just as unclear. I'm making the plain intent explicit: throw InvalidOperationException with the same resource message, and return GetDevicePath() as the fallback text. The formatter precedence stays as it is.

This only preserves behaviour if InstanceHolder28.Create really produces an InvalidOperationException and InstanceHolder75.GetText really returns the device path. I still need to check both before relying on that. I'll update both doc comments to match. Tests should pin two things. First, calling GetDeviceHandle on an unopened device throws InvalidOperationException carrying resource string 38. Second, ToString returns the device path when no formatter is set and the formatter's result when one is.